When a downloaded device already has a stored but empty value for a property, such as a blank rating, catalogue enrichment does not fill that row. It adds a new row for the same code, leaving the empty one beside it. The empty stored value should take the catalogue value, so each code keeps one row, while non-empty values stay untouched.

Today the loop picks catalogue properties whose code does not match anything in propertiesGroup. The comment says that means codes with no non-empty value, so empty stored rows still qualify. Every selected catalogue property becomes a new DevicePropertyValue, and everything goes through InsertAll. For a code that already has an empty row in devicePropertiesGroup.Value, that gives a second row for the same device and code, with no guarantee which one later reads return.

Rather than delete the empty row and insert a fresh one, I reuse it. When building each value I look up the stored row with the same PropertyDefCode in devicePropertiesGroup.Value and copy its Id, or 0 if there is none. Then I split the batch: Id above 0 goes to UpdateAll, Id 0 goes to InsertAll. The existing filter stays as it is, so non-empty values are still never overwritten. A test should set up a device with brand, reference and an empty rating, and a catalogue that also has a range. It should then check the final set is exactly one row per code, with the rating filled and the range added.